The My Trips test that runs under India time fails at certain times of day. It assumes 20:00 UTC yesterday always falls on "today" in India, which is false for part of the day. The test should pass whenever it runs.

The test sets TZ to Asia/Kolkata, clears the cached zone data and saves the "Login trip" at Yesterday.AddHours(20). The intent is a trip at 1:30 AM today in India that shows under today in both the list and the detail. That only works while the India date and the date behind Yesterday line up. Yesterday is probably derived from a UTC or local date. For part of each UTC day the India date is already a day ahead, so 20:00 UTC "yesterday" becomes 1:30 AM on what India calls yesterday. The test then fails depending on the clock.

I will anchor the trip to India's own calendar instead. I take the current India date from DateTime.UtcNow converted to TimeZoneInfo.Local, add 1.5 hours, and convert that local time back to UTC for SaveTrip. This keeps the 1:30 AM edge case the test exists to check. It also needs no change to the shared Yesterday helper, which other tests probably rely on. The "Logout trip" stays at Yesterday.AddHours(12). The comment should now describe the trip as 1:30 AM today in India.